The widget register and unregister handlers on the Bitrix24 settings page still pass the registration flag to the settings service under its old argument name. The service now expects a different name, so the page no longer builds. Registering should keep recording the registration time, and unregistering should keep clearing it.

After the portal accepts a widget registration, the handler saves the tab flags, title and handler base URL through BitrixSettingsService.SaveWidgetSettingsAsync with touchRegistered: true. It then reloads from storage so the stored registration time appears on the page. On unregister it saves both tabs disabled with touchRegistered: false and sets widgetRegisteredAt to null locally, without reloading. C# binds named arguments by name. Once the service calls this parameter registered, both calls stop compiling, even though what they mean has not changed.

I could pass the flag positionally to get past the rename. I will keep a named argument, because a bare true or false here tells the reader nothing. I will also update the comment so it names registered. Other callers of this service, such as the EnsureLeadFieldsAsync calls that now take force, already pass the new name. A page test should confirm two things: after registering, the stored registration time shows on the page, and after unregistering it is cleared.